Navigating to a structure's expand page from the object transform view goes to the wrong place. Each structure type's expand page sits directly in the Structure folder, and the cone's sits one level higher, not in a per-type subfolder. The link must open the right page for every structure type.

Right now the code builds the path for a StructureObject from the template "Structure/{0}/TransformExpand{0}Page.xaml". It replaces every "{0}" with StructureType.ToString() and wraps the result in a relative Uri. That template expects a subfolder named after each type. The expand pages are not laid out that way. They sit flat in Structure/, and the cone's page is one folder up from this page. So the relative Uri points to a file that does not exist.

I'll keep the Replace step and the relative Uri as they are and only change the template. For StructureTypes.Cone it becomes "../TransformExpand{0}Page.xaml", and for every other type "Structure/TransformExpand{0}Page.xaml". A lookup table per type would be heavier than one special case. Both paths are relative to the current page, so the comment should say that. The page file names probably match the enum names exactly, which is worth checking. A test should navigate from a cone and from at least one non-cone type and confirm that each expand page actually loads.